In Robin Hood HD, payout is supposed to wait until the bonus-landing animations finish. Today it only waits on the bonus-hit sprites, so payout can begin while the timer sprite's actions are still queued. Payout should also wait until that timer sprite has finished.

AreBonusLandingSymbolsDoneAnimating walks pList_BonusHitSprites and returns false as soon as one has queued actions left. It returns true otherwise, including when the list is empty. The per-frame update loop only updates those same sprites. pSprite_HackyTimerBadParticleSprites has its own action queue, but the gate never checks it and this update path never advances it. The name is unclear, though it probably acts as a timing hold for a particle effect. Because it is skipped, payout can start before that timing finishes.

I'll make the check return false first whenever the timer sprite's ActionsComplete() is false. Then it falls through to the existing loop, and the doc comment needs updating to match. The update method must also call Update() on the timer sprite. Without that, its queue would never drain and payout could stall for good.

This means the gate now uses the timer sprite even when the bonus-hit list is empty. So the sprite has to exist whenever this is called. I should probably check where it is created and confirm it is never null.

A test should check two cases. Payout stays held while only the timer sprite has pending actions. It is released once those actions drain through normal updates.